The agent registration with the DocBribelia Manager is fragile. If the DocBribelia5 registry key or its "path" value is missing, the class fails as soon as it loads, before anything useful happens. Host, domain, user or password values that contain quotes, ampersands or angle brackets produce a malformed registration request. The server's reply is sometimes logged only partly because the body arrives in pieces. When every connection attempt fails, the user is never told. Registration should tolerate these cases, and after the final failed attempt the user should see a clear error.

The class sets a static `path` field from `Registry.LocalMachine.OpenSubKey(...).GetValue("path").ToString()`. If the key or the value does not exist, that chain dereferences null inside a static initializer. The failure then appears as a type initialization error the first time anything touches the class, which is hard to diagnose. I want a missing key to leave `path` null rather than throw, so I'll use null-conditional access on both the key and the value. Any code that uses `path` later probably needs a look to see whether it handles null, since it now stays null instead of failing early.

The registration request is built by concatenating raw values into XML attributes: hostname, full hostname, version, port, type, domain, password and user. A double quote, `&` or `<` in any of these, which is quite possible in a password or user name, breaks the document the server receives. Building a full XmlDocument would be the heavier route. The string is short and fixed in shape, so I'll pass each interpolated string through `SecurityElement.Escape`, which handles exactly the attribute-breaking characters. The CPU count and CPU frequency are numbers formatted with `ToString()`, so they need no escaping.

For the reply, the code reads the body length from header bytes and then calls `ns.Read` once for `bodyLength` bytes. A NetworkStream read may return fewer bytes than requested, so the logged message can be cut off, with the rest left as zeros. I'll loop until `bodyLength` bytes have been read, offsetting into the buffer each time and asking only for the remainder. The loop must also stop when `Read` returns 0, because that means the peer closed the connection. Without that check the loop would spin forever.

In the catch block, each failed attempt is already logged with the retry counter, then the code sleeps a second and continues. Once `tryTimes` reaches 0, probably after being decremented elsewhere in the loop, I'll show a MessageBox telling the user the manager could not be reached. The intermediate retries stay silent, as they are now. This fits the other cleanup going on nearby, where services get timeouts and installer exit codes are checked.

Tests should check several things. Values containing `"`, `&`, `<` and `'` should produce a request that parses back to the original attribute values. A stream that delivers the body in several small chunks should still yield the complete message. A stream that closes early should end the read loop instead of hanging. A machine without the registry key should load the class without throwing.